In the file-system browser, the filter box only ever matches a file's title, even when the list is sorted by another field. The database view already filters on the field that matches the active sort key. The two views should behave the same, so that filtering by artist, album and so on also works when browsing folders.

Separately, the check for whether a folder is at or under the configured limit directory should treat paths the same way the directory reader does. Passing no metadata cache should also mean no cache, not a silently created in-memory one.

Today the filter path in `FileSystemPlayItemSource` keeps the entries before `_fileStart` (the folders) as they are. It narrows the remaining files with `p.Title.ToLower().Contains(filter)`, so the `sortKey` it already receives has no effect on matching. `DbPlayItemSource` has `GetFilterFieldSelector(sortKey)`, which picks the field to match and falls back to Title when the key is empty. I would rather make that helper internal and reuse it than copy its switch. Copying would let the two sources drift apart. With the selector, a null item or a null field value has to count as "no match" rather than throw, so I compare the result of `selector(p)?.ToLower().Contains(filter)` to `true`.

The private `Normalize` here replaces backslashes, calls `Path.GetFullPath`, and trims trailing separators unless the path is a root. `DirectoryReader` already has `NormalizePathForCompare` for the same purpose. Keeping two normalizers risks `IsUnder` and the `atLimit` test disagreeing with how the reader treats the same path. So I expose that one as internal, delete the local copy, and call it in both places. One difference: it returns an empty string for blank input, where `GetFullPath` would probably throw. `atLimit` is still guarded by `IsNullOrEmpty(LimitDir)`, but the callers of `IsUnder` need a look to see how an empty result behaves.

For the cache, the constructor stops substituting `new MemoryMetadataCache()` when `cache` is null. Every use of `_cache` in this class still needs checking for null handling before this is safe.

Tests should cover several cases. Filtering with an artist-type sort key should match on that field and not on the title. Items whose field is null should be dropped rather than throw. Folders should survive any filter. A limit directory written with a trailing separator or mixed slashes should still be recognized as equal to the query directory.